The chart control in TALRANIA.Net.CustomizedControl is hard to read and maintain because most of its locals have meaningless names like num, num2, num3, num5 and text. This shows up in the percent-change conversion of bars, the series label placement, the crosshair and tooltip handling on mouse move, and the context-menu builder. Please rename these variables so their purpose is obvious, and inline the throwaway temporaries in the crosshair code. Behaviour must stay exactly the same: same percentages, same label offsets, same crosshair coordinates, same tooltip text and menu items.

The conversion method builds an S21ChartData from the incoming bars. It stores the first bar's Close in num and its Volume in num2. It sets every field of that first item to zero. For each later bar it computes a percentage change against those two baselines, returning 0.0 when the baseline is 0.0. Note that High, Low and Open are also measured against the first Close, not their own first values. I am not changing that; the new names simply have to describe what the code really does. So num becomes firstClose and num2 becomes firstVolume. A name like firstHigh would falsely suggest a per-field baseline.

In the series label placement, num3 holds a Y pixel. It is shifted up by 20 when it is non-negative and down by 20 when it is negative, then passed to AddStaticText. Calling it labelY says exactly that. The comparison and both offsets stay exactly as they are.

The mouse-move handler is the noisiest. It computes num, num2, num3 and num4 only to copy them into cHair. It also assigns yValueByPixel once and uses it once. Inlining these into the cHair assignments removes five locals without changing evaluation order in any way that matters: GetXPixel, get_PanelY2 and GetYValueByPixel are each still called once, with the same arguments. The one ordering change is that GetYValueByPixel now runs after HorizontalX1, HorizontalX2 and HorizontalY are set rather than before. Those are plain assignments to cHair, so I don't expect it to matter, though it is worth a quick check that cHair's setters don't redraw or call back into the chart. VerticalY1 becomes the literal 0, and HorizontalY takes e.y directly.

In the tooltip loop, text is a series name and num5 is the rounded percent. I rename them seriesName and percent. The -987654321.0 sentinel check, the e.record - 5 offset passed to getChartRealValue, and the "N0" format are all left untouched. The context-menu builder also uses text for a series name, so it becomes seriesName there too, for consistency. That local is scoped inside its own method, so there is no clash with the one in the mouse handler.

Nothing outside this file refers to these locals, so no other code needs to change. I'm leaving the stockChart1, cHair and tTip field names alone. Renaming fields would ripple into designer code and is outside what's being asked.

A test for this is essentially a regression check. Feed a bar series whose first Close is nonzero and confirm the percentages match the old formula, including High, Low and Open relative to the first Close. Feed one whose first Close or Volume is 0.0 and confirm those fields come out 0.0. Check that the first item has Close, High, Low and Open all at zero. On the UI side, confirm the label sits 20 pixels from the last point in the right direction, the crosshair lands where it did before, and the tooltip lines and menu item names, texts and tags are byte-for-byte unchanged.